The Stripe terminal class has picked up some clutter that gets in the way of reading and maintaining it. There are odd local names such as `iD`, `readers2` and `UTF8Test`, and one result is assigned to a variable that is never used. Several methods store a value in a local only to return it on the next line, and one return type is written with a needless namespace qualifier. The class should read cleanly and follow normal naming conventions, with its behaviour left exactly as it is, so that later work on the terminal flow is easier to review.

The class works, but its names and small patterns make it harder to follow than it should be. The constructor takes a parameter called `iD` and copies it into `ID`. The reader-listing branch deserializes into `readers2`, though there is no `readers` next to it. `GetResponse` keeps the serialized JSON in a local called `UTF8Test`, which says nothing about what it holds. The `_createintent` test branch assigns the result of `svc.Create` to `intent` and never reads it. `GetCommandResponse` declares its return type as `ACL.Net.HttpResponse`, while the neighbouring `GetResponse` returns a plain `HttpResponse`. And the location lookup, `DecimalFromString` and `RenderUI` each put their result in a temporary and return it straight away.

I only want to tidy this, with no change in behaviour. I'll rename `iD` to `id`, `readers2` to `readers` and `UTF8Test` to `json`. I'll drop the unused `intent` binding but keep the `svc.Create` call, because creating the payment intent is the whole purpose of that test command. The three methods will return their expressions directly. `GetCommandResponse` will use the short `HttpResponse` name. That should resolve to the same type, since `GetResponse` already uses the short name for the value that `GetCommandResponse` returns, but I'll let the compiler confirm it.

I could go further and rewrite the `DecimalFromString` body or turn `RenderUI` into an expression-bodied member. I'll leave both alone. The parse call keeps `NumberStyles.Any` and the invariant culture as they are, so any amount text that parses today parses the same way afterwards. The interpolated HTML template stays as one verbatim string so the markup does not move. Staying this narrow keeps the review trivial.

Some edge cases need a check. Renaming `readers2` must not collide with another `readers` variable in the same method or in the enclosing switch sections; C# would reject a duplicate local, so the build will catch it. The rename covers both `Where` filters, the "STRM" prefix and the "CHB20SIM" fallback, and the filtering order stays as it is. The constructor rename does not affect callers who pass arguments by position, but any caller that uses the named argument `iD:` would break. I'll search for that, though it is probably unused. The code around this class is getting the same kind of tidy-up, for example `am` becoming `amountText` in the gateway's `payviaterminal` handler. I should also make sure that the gateway's `Terminal.TerminalIDParam` reference resolves against this class.

For tests, a clean build is the main signal. Beyond that, I'd want the reader-filtering result pinned: given a JSON array that mixes "STRM" and "CHB20SIM" IDs, `Readers` should hold only the "STRM" ones, and should fall back to the simulator IDs only when no "STRM" reader exists. A check that `DecimalFromString` still parses culture-invariant text, plus a comparison of the serialized command response before and after the rename, would cover the rest.